The fax connector configuration client crashes with NullReferenceExceptions in several places. Under Mono, setting up the proxy fails because the serializer behavior is not yet attached to the contract operations at that point. Loading document types for a scan queue, or loading the RightFax user list, also fails whenever the server returns nothing. In addition, resetting the cached data leaves the user list in place, so it goes stale after a reset. The client should handle all of these cases without crashing, and a reset should make it reload the user list.

Before Connect, the proxy setup goes through every operation in the contract. For each one it calls Find<DataContractSerializerOperationBehavior>() and sets MaxItemsInObjectGraph on the result with no check. WCF adds that behavior to each operation ahead of time, but Mono only adds it at Open, so Find returns null and the setup throws. I'll keep the loop and only set the limit when a behavior is found. The cost on Mono is that operations keep the default object-graph limit. I'll note that in the existing comment so nobody later assumes the limit was raised everywhere.

The other two crashes have the same shape. There is already a null check, but the code dereferences the value before it. In the scan-queue lookup, the result of GetDocumentTypesForScanQueue gets the "unindexed" entry (ID 0) inserted before the `docTypes != null` test. In the user-list loader, the result of GetPermissionObjects is sorted before the `_rightFaxUserList != null` test. The fix is to move those operations inside the existing guards. This keeps the current order: the unindexed entry is still inserted before the list goes into _scanQueueToDocTypeMap, and the "All" entry is still inserted after sorting so it stays first. When the result is null, nothing is cached, so the next call asks the server again, which seems right.

The reset method clears _docTypeList, _scanQueueList, _rightFaxUserMap and the maps, but not _rightFaxUserList. Because the loader only fetches when that field is null, the old list would survive a reset for good. I'll set it to null with the others.

Tests should check these cases. A null return from GetDocumentTypesForScanQueue should not throw and should add no map entry. A non-null return should get exactly one ID-0 entry at the front, and repeated calls should still show only one. A null return from GetPermissionObjects should not throw. A non-null return should be sorted by Name with "All" at index 0. After a reset, the permission objects should be fetched again. Proxy setup also needs a test with an operation that has no serializer behavior.